Several screens, including the sales input form's cart requests, send an `id_outlet` value that may not be the session's active outlet. Every request from the sales input form and the other forms should carry the outlet ID the session actually uses. Otherwise sales, stock moves, product edits and listings can be filed under the wrong outlet, or under none.

In `Form_input_penjualan`, three places build `pdata` for the cart requests. One is after adding a row from the quantity dialog, one after adding a single scanned product, and one after rebuilding `db_temp` in a loop. Each starts with `"id_outlet=" + id_outlet`, using the bare name. Many other forms do the same, for example the stock opname, transfer, expiry and unit screens. The unqualified `id_outlet` probably does not always resolve to the shared value in `base_api`. It may hit a form member or a like-named variable elsewhere, so the server can get a stale or empty outlet.

Rather than rename a local or hunt for what the bare name binds to, I'll write `base_api.id_outlet` at every call site. That makes the source explicit and leaves no room for shadowing. The rest of each payload stays as it is: `detail_produk` as the serialized `db_temp` and `token` appended after. A test should drive each of the three cart paths and check that the request carries the outlet ID held in `base_api`. The same check should hold even when some other `id_outlet` in scope is empty or different.